Reading a collector record whose linked NFC card, collection type or approving employee no longer exists, or was never saved, crashes with an index-out-of-range exception. It should not. This happens whenever a foreign key value has no matching row, for example after a delete or with stale data. It breaks listing and serialising these records. A missing related record should come back as null, the same as when the key is unset, so callers can handle it. The same fix is wanted in the other models with this kind of lookup.

In this model the navigation getters NfcCardNfcCardFK, CollectionTypeCollectionTypeFK and EmployeeApprovedBy first check the key: NfcCardFK >= 1, CollectionTypeFK >= 1, or ApprovedBy != null. They then run a "Select * ... Where EntryID = ..." query through the matching DTO helper and take element [0] of the result. If the query returns no rows, indexing the empty result throws. The whole property read fails, even though the caller would cope fine with a null.

I'll replace the [0] with FirstOrDefault(). It returns the first row when there is one and null otherwise. That keeps the single-expression form of each getter, so I need no temporary variable and no count check. Catching the exception would hide other errors and cost more, so I won't do that. The other models with the same lookup pattern get the same treatment. FirstOrDefault comes from System.Linq, and this file still needs a look to confirm that namespace is imported; I'll add the using if it isn't. The ?? caching stays as it is. When the lookup returns null, the backing field stays null, so the next read runs the query again. That is worth knowing but does not change correctness.

A test should cover three cases for each property. A key that points at a missing row should return null instead of throwing. A key that points at an existing row should still return that row. A key that fails the guard, such as NfcCardFK < 1 or ApprovedBy null, should still return null.